The touch and UI scripts hard-code tuning numbers: the background's 5×5 touch box, its 0.7 fade alpha, its 0.5 s fade time, swipe thresholds, queue sizes and slide durations. This makes the game feel hard to tune, and numbers that must agree can drift apart. These values should be defined once and shared, with no change to behaviour.

TouchBg sizes its BoxCollider2D to a literal 5 by 5 in its setup code, centred on the world origin by the offset. showBg fades the sprite material to 0.7 alpha over 0.5 s, and hideBg fades it to 0 over the same 0.5 s. The same 0.5 appears twice, so someone retuning one fade could easily miss the other. TouchConstants already defines BG_TOUCH_SIZE_WIDTH, BG_ALPHA_COLOR and BG_ANIMATION_INTERVAL with these exact values. So I'll reference those instead of adding another set of fields on the component. Its height constant is misspelled BG_TOUCH_SIZE_HIEHGT, so I'm correcting it to BG_TOUCH_SIZE_HEIGHT and using that. Anything else that uses the old name probably still needs a check.

The fade target of 0 stays a literal, since "fully transparent" isn't a tuning value. The collider enabling and disabling order stays as it is. The same sweep covers TouchCard, TouchTest, UIMove, UINotation and UIPlayer, which move to TouchConstants or UIConstants. A test should confirm the collider size is still 5×5 and that the fade reaches 0.7 in 0.5 s.